The method in ConfigDirectory that resolves the configuration root goes through an override, then an environment variable, then the home folder, and finally the local folder. In each branch it stores the result in a temporary local, copies it into Root, and returns the temporary. This makes the code longer than it needs to be, and a later edit could leave the returned value and Root out of step. I want each branch to return the same value it stores in Root. Resolution order and results must stay exactly as they are.

Right now each of the four branches sets Source. It then computes a value into a local (dir, or localDir in the last branch), assigns that local to Root, and returns the local. The override and environment branches pass the value through ExpandHome and Path.GetFullPath. The home and local branches use HomeRoot and LocalRoot directly. The locals do no work, and the duplicated name is why the last branch needs a different one. I'll assign each computed value straight to Root and return Root. That makes Root the single source of what the caller receives. Introducing one shared local across branches would be the other option, but it keeps the indirection I want gone.

Behaviour should not change. The conditions, the order of Source assignment, and the comment about precedence stay as they are. One thing to check is that Root's getter returns what was just set, with no transformation. A plain auto-property would. I'll also drop the redundant System.Net.Http qualifier in NamecheapDns while I'm tidying. A test should pin that, for the override, environment, home and local cases, the returned path equals Root and Source matches the branch taken.